In the product tests, the J28 filter tests each repeat the same four steps to reach the product filter: open the menu, go to Gestão de Produtos, tap the filter icon, and wait for APLICAR FILTRO. This duplication makes the tests noisy and easy to get out of sync. Each test should reach the filter through one shared path.

J28_Filtro_PorCategoria and J28_Filtro_PrecoMaximoMenorQueMinimo each open the filter the same way. They call _app.Menu(), tap "Gestão de Produtos", tap "icon U+F0B0", and then call Esperar("APLICAR FILTRO"). The wait matters because the products page holds its content back for a second. If someone copies the steps and drops that wait, the test can tap before the filter appears. The file already has small private helpers that open screens the same way, like the search one that types into "Nome ou CódigoSKU" and AbrirProduto. So I'll add a private AbrirFiltro next to them with a summary comment explaining the delay, and have both tests call it.

The sequence stays exactly as it is, with the wait kept inside the helper, so the tests behave as they do now. The category test still taps "| Todos" afterwards, and the price test still goes into "Faixa de Preço". I'll probably also check the rest of the file for other places that open the filter. No new assertions are needed, because the existing J28 tests already cover the path.